The parameter handler classes do not yet expose read, set-read and write entry points with the common handler signature that the other handlers are getting. Each class needs these three hooks so it can be wired in the same way as the rest. The actual data exchange with the meter is a later task. The file also has to compile against ce308.Prot, whose members are now reached as a type, not a namespace.

This file provides the function-list builder, which returns fnList, along with the CHCLItem class. It brings in ce308.Prot with a plain namespace import. The handler methods use SESSION, and probably other members such as VALUE, that now live inside the Prot type, so a plain using no longer reaches them. I am switching to using static ce308.Prot so that SESSION resolves unqualified, the same way it does in the sibling handler files. I am also marking CHCLItem as an unsafe class, probably because its members work with Prot pointer types; that seems better than marking each member one at a time.

I am adding ReadValue, SetReadValue and WriteValue with the same parameters as the other handlers: sender, Session, ConfigID, GroupID, ParameterID, cValueList, and a void* pProcessCallBack. Each one throws NotImplementedException, with a comment saying the exchange with the meter is still to be written. I prefer throwing over an empty body, because an empty body would quietly pretend that a read or write worked. The other handler files get the same treatment, and one of them also gets BeforWriteValue. The function-list method stays as it is. A build should compile all the handlers, and a test should check that each new hook throws NotImplementedException while the fnList output is unchanged.